When the monitor listener or the client listener is configured with a literal IP address, the scanner still runs that value through DNS and binds to whatever address comes back first. That can be a different address, or a different address family, than the one configured. Literal addresses should be used exactly as written. Host names should keep resolving as they do today, and "*"/"all" should keep binding to every interface.

Today both places that build a listener, the monitor one keyed on m_oCFG.serverMonitor and the client one keyed on m_oCFG.serverClient, call Dns.GetHostEntry on the configured string and take AddressList[0]. Passing an IP literal into GetHostEntry does not simply hand the address back. It can go through a reverse lookup and a forward resolution, so the first entry may not be the configured address. For example, "127.0.0.1" could come back as something else, or an IPv6 address could appear first. The lookup can also fail or be slow when reverse DNS is unavailable.

My fix is to try IPAddress.TryParse first and fall back to the existing GetHostEntry path only when parsing fails. I prefer this over filtering AddressList by address family, because the user's literal intent is exact and needs no guessing. The "*"/"all" branch and the IPAddress.Any early return for the client listener stay untouched. One thing to note: TryParse accepts some loose forms, such as a bare integer, which would now be read as an address rather than a host name. I'll update the comment to describe the new behavior. Tests should check that a literal IPv4 address and an IPv6 literal bind exactly as configured, and that a host name like localhost still resolves through DNS.